When a person's roster has an entry for a given day but that entry carries no organisation, asking which organisation they were in that day wrongly returns their current organisation. A day explicitly recorded as organisation-less should report none. Only dates with no entry at all should fall back to the current organisation.

OrganizationOn on PersonRosterForView finds the first OrganizationsByDay entry matching the date and takes its OrganizationId, then applies ?? OrganizationId. That coalescing can't tell "no entry for the date" apart from "an entry whose OrganizationId is null". Both fall through to the person's current OrganizationId. That contradicts the doc comment, which says the result is null when the person had no organization then. The fix is to branch on whether an entry exists at all. If it does, return its OrganizationId as is, even when that is null. Only a missing entry uses the fallback. A pattern match on the FirstOrDefault result keeps it a single expression.

Callers that relied on the old fallback probably deserve a look, since some days will now yield null. The test should pin both cases on one person with a non-null OrganizationId. A day entry with no organisation must give null, and a neighbouring date without any entry must still return OrganizationId.